Some local names in the BinBot window code mislead whoever reads them. In the elapsed-time display, the label that holds "hour"/"hours" is stored in a variable named for seconds, next to another variable that really does hold the seconds label. In the preview-image code, the decoded bitmap is held in a variable named ret, although nothing is returned. Please rename these so each name says what it holds. The elapsed-time text, the preview sizing and the frame should behave exactly as they do today. This is a readability cleanup that goes along with similar renames elsewhere in the solution.

The elapsed-time loop breaks _elapsedTime into hours, minutes and seconds and builds a label for each. The label is singular only when its count is exactly one. The hour label, " hour " or " hours ", sits in a variable called secondLabel. Right beside it is secondsLabel, which holds " second" or " seconds". Those two names differ by one letter but mean different units, which invites a mix-up the next time someone touches the string concatenation. I'll rename the first one to hourLabel and use the new name when _lapsedValue is built. The concatenation order stays hours, hour label, minutes, minute label, seconds, seconds label, so the displayed text is identical.

In the preview routine, a BitmapImage is decoded from a MemoryStream with CacheOption OnLoad and then used to size _preview and _border. The name ret suggests a return value, but the object is assigned to _preview.Source and never returned. I'll call it bitmap. The sizing rules themselves stay as they are. If the larger side is at most 65, the image keeps its own width and height. Otherwise the longer side becomes 65 and the other side keeps the ratio, with width winning the tie through the >= comparison. The border is 2 larger in each direction. I only need to make sure every reference is renamed, including the maxSize comparison and both ratio branches. A missed reference would fail to compile, so the compiler catches any slip.

I'm doing plain renames rather than restructuring, for example pulling the label logic into a helper or using TimeSpan formatting. The request is about readability, and changing the formatting path could alter the visible text. Keeping the edit to names means nothing observable can shift. The other projects are getting the same treatment: in PhotoOrganiser, InitializeBackgoundWorker becomes InitializeBackgroundWorker and i becomes deleteCount; in FENLEVIA.Engines, isball becomes isMatch, ll becomes rootEntries and result becomes _subFolders. That keeps the cleanup consistent across the solution.

Since behaviour should not change, the checks are regression checks. For elapsed time, they should confirm that 1 hour, 1 minute, 1 second gives singular labels, and that 0 or 2 of each gives plural ones, with the same spacing as before. For the preview, they should confirm that a 200x100 image yields a 65x32.5 preview with a 67x34.5 border, that a 40x30 image keeps 40x30, that a taller-than-wide image gets height 65, and that a square image larger than 65 comes out 65x65.